When a tile has no menu to show, its early exit during initialization leaves it still treated as a first-time build. Every later rebuild of such a tile then registers the state listeners again. Listeners should be registered only once per tile, whatever path the first initialization takes.

At present, initialization returns early when _data.NeedsToExistFlag is null or not YES. Only the normal path, after VerticalSpacing is set, clears _isFirstInitialization. The comment before that assignment even admits the early return leaves the flag true. BuildMenu uses the flag to decide whether to register state listeners. So a tile without a menu goes back through first-build logic on each rebuild and stacks duplicate listeners. That probably means repeated handler calls and objects kept alive longer than needed.

The smallest fix is to clear _isFirstInitialization right before the early return, so both exits agree. I could restructure the method so the flag is set once at the top, but the flag may be read further down this same initialization. Moving the assignment risks changing that behaviour, so I leave the later assignment where it is and update its comment. One case to check is a tile whose flag turns YES on a later rebuild: it would then skip listener registration, which still needs a look. A test should rebuild a menu-less tile several times and assert that the listeners are registered once.